The code-behind for the title menu region in the mobile menu views spells out every type with a fully qualified global:: prefix: the XAML compilation attribute, the ContentView base, BindableProperty and the MenuKind enum. It reads like generated code and is hard to scan next to the rest of the views, which use ordinary names. I want it written in the project's usual style without changing its behaviour. The PreviousMenu property must keep its name, type and Main default, so bindings and the back-navigation tap keep working.

Right now TitleMenuRegion declares a bindable PreviousMenu property of type MenuKind with a default of MenuKind.Main. Its comments say the XAML tap recognizer passes that value as the navigation command's parameter, and the main menu is the fallback for the back tap. Everything is referenced as global::Xamarin.Forms… and global::Simplex.Mobile.Commands.Navigation…. That works, but the noise hides the one thing that matters, the property registration. The tab bar region in another views namespace is getting the same treatment: it drops fully qualified Xamarin.Forms and TabPageKind names for short ones. So the aim is consistency, not a fix.

I'll add using directives for Simplex.Mobile.Commands.Navigation, Xamarin.Forms and Xamarin.Forms.Xaml and shorten every reference. I'll leave the string "PreviousMenu" as the property name rather than switch to nameof. The registration name is what bindings resolve against and it must stay exactly the same, and keeping the literal avoids any doubt about that. The class stays partial, so its XAML half still needs to compile against the same base type. The only risk is an ambiguous name. I should check that no other MenuKind or ContentView is visible in the namespace Simplex.Mobile.Views.Menu.MenuElements or its parents. A build and a quick run of the back tap should confirm that nothing changed. Any test should pin that PreviousMenu still defaults to Main and round-trips through SetValue.